The ship-to address rules for US and Puerto Rico destinations call helpers with names like HD, Hv and dxw.dHN.dHO, so it is unclear what each check enforces. Worse, the Puerto Rico state check appears to run against the same lookup that other rules use for Canadian province codes. I want each check to say what it tests, and a Puerto Rico address to be judged as Puerto Rico.

Today the presence rule fails when there is no ShipTo address, or when the country passes Fz.Hu.HD or resolves through Fz.Hu.Hv to IsoAlpha2 "PR", and the state is blank. The list rule then sends US addresses to dxw.dHF.dHK and Puerto Rico addresses to dxw.dHN.dHO. Elsewhere, dHO is being replaced by the Canadian province-code check, so a Puerto Rico state is probably being validated against Canadian provinces. That looks wrong rather than intended. I'm moving these calls onto named RatingLookups.CountryLookup members. The US branch uses RegionCodes.UsStateCodes.IsUsStateOrTerritory, and the Puerto Rico branches use IsPuertoRico for both the country and the state.

One caution: other rules map HD to IsUsJurisdiction, but here I use IsUnitedStates. I still need to check whether the two differ for Puerto Rico. If they do, I must confirm that the explicit Puerto Rico test keeps the presence rule and the branch order behaving as before. The null handling stays as it is. A missing address fails. A null state becomes an empty string, so a blank US or Puerto Rico state fails both rules. Other countries pass with no state.

Tests should cover:
- a valid US state passes, and a blank one fails;
- Puerto Rico with "PR" passes, probably also with the spelled-out name;
- Puerto Rico with a Canadian province code now fails;
- a foreign country with no state passes;
- a null address fails.